When a user logs off from the main window, the title should lose only the company and year that the login appended. Right now it is reset to a copy saved when the form loaded, which can be stale. After logging back in, the title should show the current company once, not repeated or outdated.

At the moment frmMain_Load saves Text into the Title field before showing frmLogin, and the logoff routine sets Text = Title. That works only if nothing changes the base title between load and logoff. Anything that changes it later is probably lost on logoff. It also keeps an extra field alive just to undo a single append. Rather than remember the old title, I can strip the suffix. The comment says the login appends the company to the title. Cutting Text at the first IndexOf(" [") returns exactly the base title. The next login appends the suffix again.

This depends on the base title never containing " [" itself. It also depends on the suffix always being present when logoff runs. If IndexOf returns -1, Remove throws, so I still need to check which paths can reach logoff. A test should log in, log off and log in again, and confirm the title carries the company and year exactly once.